Updating a base data type record does not work properly because the update's condition is empty, so the statement is not limited to the record being edited. An update should change exactly the one row whose STA_BASE_DATA_TYPE_ID matches the model, leaving all other types untouched.

The update method sets every column from the model through colSet, including STA_BASE_DATA_TYPE_ID itself. But sqlCondition is an empty string. Depending on how the final statement is assembled for Access and the other database types, this probably gives either an invalid trailing WHERE or an unrestricted UPDATE that overwrites every type row. I want the condition to be STA_BASE_DATA_TYPE_ID = @STA_BASE_DATA_TYPE_ID. That parameter is already bound for the set list, so no new parameter is needed. Matching on name or code would be fragile, because those are exactly the fields being edited. Writing the id back to itself is harmless.

The same empty condition appears in sibling access classes: base data, service items, the org table and plan relations. Each one gets its own key column in the same way. A test should seed several rows, update one, and check that only that row changes. It should also check that an id with no matching row changes nothing.